In the AI section of the settings panel, the first card is titled "AI filters". It explains the feature, shows the connection status, holds the on/off switch, and offers the hide-keys and copy-from-profile options. The local variable that holds this card is named `usage`, which does not say what the card is. Anyone reading the method expects a card about usage or cost. The variable should be renamed so it matches the card's role as the section's opening card. The panel's behaviour must not change.

Right now the method makes the opening card with AddCard("AI filters", …) and stores it in `usage`. It then passes that variable to AddConnectionHeader, to AddCheckField for "Transform photos with AI", to AddHideKeysToggle, and to AddCopyFromProfile with the "ai" key. The next card is `service`, which is named for what it holds. `usage` is not. This first card is an introduction plus master switch, not a usage or billing readout. The description does mention paying a few cents a photo, which is probably where the old name came from. A maintainer scanning the method for usage figures would be misled.

I'm renaming it to `intro`. It says what the card is: the first card of the section, with the explanation and the on/off control. I considered a more specific name such as `toggle` or `overview`. But the card holds the status header, the check field and the key options together, so `intro` covers it without naming only one of them. The name is local to this method, so only the five references in this method need to follow. Nothing outside the method refers to it. The card title, description text, status strings, brush keys and the lambda that sets ai.Enabled and every filter in _profile.AiFilters all stay exactly as they are.

There are no edge cases in behaviour. The compiler will catch any reference I miss. No new test is needed, though any existing test that builds this panel should still pass unchanged.